The race never finds the track the player chose in the menu. Its country and track lookups read preference keys that the selection screens do not write, so the race ends up with blank or wrong track and country data. The race should read the same country and track the menu stored, with each country still remembering its own track.

At the moment GetCountryName reads the value under PlayerPrefsNames.Country. GetTrackName builds its key from that same stored value plus "Track". The selection code writes elsewhere: the country goes under SelectedCountry, and the track goes under a key made of the country plus "SelectedTrack". That is probably SelectTrack's job, though I still need to check it. Both lookups therefore miss. I'll point GetCountryName at SelectedCountry and have GetTrackName build its key by calling GetCountryName with the SelectedTrack suffix, so the country lookup lives in one place. Both names are in the PlayerPrefsNames enum.

I'm keeping the per-country track key rather than switching to one global track key, because the writer stores it that way. Country stays in the enum, and I need to check whether anything still reads or writes it. GUIManager should get its country from GetCountryName instead of CurrentOpponet. If no country has been selected, the key collapses to plain "SelectedTrack"; that case needs a look. A test should check that a country and track saved the same way SelectTrack saves them come back from GetCountryName and GetTrackName.